Automatic shipping has two problems with stock orders. Its stock order list does not show the player's character name. Marking an automatic stock order as a problem should take that order's gold back off the linked sale order's given amount. Today the sale order's given amount is overwritten with the negated stock quantity instead. Both paths need to work and need test coverage.

When a stock order is set as a problem, the sale-side code builds a Hashtable for the linked sale order and puts `-StockOrder.StockTotalValue` under `GivenValue`. The update probably writes that value straight into the column rather than adding it. So an order that has been given 50 and has a stock order of 40 ends up at -40 instead of 10. `salorderinfo` is already loaded from `orderList[0]`, so I will compute `salorderinfo.GivenValue - StockOrder.StockTotalValue` and pass the result. That is simpler than changing the generic update to support increments. The status handling next to it stays as it is: only WaitSend goes back to WaitPayment, and any other status is written back unchanged.

For the listing, `GetStockOrder` selects `*` from StockOrderInfo. AutoShpt reads the player's character name as `playCharacterName`, and that column is never returned, so the name is probably lost when AutoShpt fills the entry's `Remark`. I will alias `CharacterName AS playCharacterName` in the query and leave AutoShpt as it is.

The tests should pin down both fixes. The first adds a stock order with character name "Seller", filters `GetStockOrderList` by its Guid, and expects a single entry whose `Remark` is "Seller". The second creates a sale order and sets its `GivenValue` to 50. It then adds a linked stock order of 40, calls `SetProb`, and checks that the stored `GivenValue` is exactly 10. That value proves the amount was subtracted, not overwritten with the negated quantity.